Several puzzle mechanics in the Dubai_02 set have no end-to-end test: a battery pushed into its bay opening a door, a directional switch driving a conveyor that carries a box, a box in a laser beam blocking the receptacle, and lightning that conducts into metal but passes wooden objects. These need tests so they don't break unnoticed. There is also a problem in the existing switch-lift test. It taps a button by name, but two buttons share that name, so the test may press the wrong one. The tests need a reliable way to press a particular one of them.

Right now the test helper `Tap(string name)` looks up an object with `EngineLoop.Find(name)`, projects its world position to the screen with `Camera.main.WorldToScreenPoint`, moves the mouse there, and presses and releases button 0 around an `EngineLoop.Step()`. That is fine while names are unique. In the SwitchLift level, though, the directional switch spawns two buttons that are both called "SwitchButtonLeft(Clone)". Which one `Find` returns is not something the test controls. So the lift test can pass or fail depending on lookup order, not on the mechanic being tested.

Renaming the spawned buttons would touch game code only to satisfy a test. Looking them up by index would depend on hierarchy order, which is just as fragile. The simpler fix is a second `Tap` overload that takes a world point and does the projection and click itself. The name-based `Tap` then just forwards the found object's position to it, so every existing caller behaves exactly as before. Tapping a position is also closer to what a player does: they touch where the button appears on screen. The SwitchLift test then taps the point (0.65, 0, 0.5) instead of using the name. The new conveyor test taps (-0.35, 0, -0.5) for the same reason. These coordinates depend on the button layout and the camera, so if either changes, the tests will fail loudly rather than hit the other button by accident.

With a reliable tap in place, I can add the missing mechanic tests. In the BatteryDoor test, the bay at 2,0,0 starts off and turns on after the interaction button is tapped. Two upward swipes then get the player to 1,0,2, which proves the door opened. In the Conveyor test, one switch tap plus 60 steps should carry "Box@1,0,1" to 2,0,1. In the Laser test, the level gets an extra surface and a box placed at 2,0,1, and the electrical switch is tapped. After one swipe the receptacle at 3,0.4,1 must stay off, and after two more swipes the player ends at 2,0,0.

The conduction test is the most detailed. A wooden box is added at 1,0,1 and the lightning starts at 0,0,2. After a right swipe and a left swipe, the lightning should sit beside the box at 2,0,2 instead of going into it. One more swipe moves it to 2,0,1, where the metal obstacle must report `Electrified`. Two further swipes walk the player into it, and the player must no longer be alive.

Several pieces outside this file still need checking. The `Load` overload that takes extra placement strings must exist. The BatteryDoor, Conveyor, Laser and Conduction levels must exist. Whatever conduction rule the game uses must treat conductive props correctly: ShoppingCart is also gaining `IConductible`, and that should be kept consistent with what the lightning test asserts.